The column-chart refresh stops working: its timer tick runs on a pool thread but reads the chart grid's visibility directly, which WPF does not allow off the UI thread. The quiz result handler also activates the message window from a background thread. Both UI touches need to happen on the dispatcher so the chart and message window update reliably. Separately, the add-in should be told whenever the pen board's connection status changes, not just the local panel.

Today the colChartUpdateTimer callback stops the timer, then checks columnChartGrid.Visibility both before and after the server request. That callback runs on a pool thread, so touching a WPF element's property there probably throws, and the surrounding try means the chart silently stops refreshing. I'll wrap the visibility read in a small Func that goes through Dispatcher.Invoke and call it in both places. The second check has to stay, because the user may switch problems or hide the chart during the request; results for a stale ProblemID are still discarded by the ProblemID comparison. I'd rather not marshal the whole tick onto the UI thread, because the network request would then block the UI. The cost is two synchronous dispatcher hops per tick, which is acceptable, though it could deadlock if the UI thread ever waits on this timer — worth a look.

Likewise, the quiz path calls ThisAddIn.MessageWinActive() from a worker when RequestStatus isn't -1; I'll invoke it on ThisAddIn.Dispatcher as the neighbouring code already does for its other UI work. In PotShowStatus I also pass the ready flag to the add-in via SetPotState so its pen-board state matches BSVM.BoardChecked. A test should show the chart keeps refreshing across ticks without a cross-thread exception, stale-problem results are dropped, and the message window activates without throwing.